In the user permission settings for product types, the "all permissions" flag (IsAll) can end up wrong. After permissions are set, either for one product type or for all of them under an enterprise, the flag is recomputed. That recomputation ignores the classify permission. A row can be marked as having every permission even though classify is off, and clearing only classify does not clear the flag. The flag should be on exactly when add, modify, classify, stop, delete and use are all on, so that the settings screen and anything that relies on IsAll reflect the real permissions.

Both permission-setting paths in this class run the same SQL tail after updating dbo.Sys_PType_L. The first path is scoped by EID and typeid, the second by EID only. The tail first sets IsAll = 1 where every permission column is 1. It then sets IsAll = 0 where any of them is 0. Finally it forces IsAddNew = 1 wherever IsClassify = 1. The problem is in the two IsAll statements: each one tests IsCanModify twice and never tests IsClassify. IsClassify is updated alongside the others earlier in the same batch, so the column exists and is meant to take part. The duplicated condition looks like a copy slip where IsClassify was intended.

The fix is to replace the second IsCanModify with IsClassify in all four statements, two per path. Then IsAll = 1 requires all six flags and IsAll = 0 fires when any of the six is 0. I considered rewriting IsAll as a single CASE expression, but that changes the shape of statements that are already duplicated across both methods. The smallest correction keeps the two paths identical and easy to compare. I'm leaving the statement order and the IsAddNew-follows-IsClassify rule as they are.

One edge case is ordering. The IsAddNew = 1 update runs after IsAll has been computed, so a row where classify is on but add was off still gets IsAll = 0 in this pass, even though add is then forced on. That behaviour is unchanged by this fix, and I'm noting it rather than altering it here. NULL flags also match neither the = 1 nor the = 0 branch; that is unchanged too, and I should check how these columns are defined. The IsAll updates carry no EID filter, so they recompute every row in the table. That also exists today.

For tests, each path needs two checks. A row with everything on except IsClassify must end with IsAll = 0. A row with all six on must end with IsAll = 1. It would also help to check that clearing only IsClassify on a row that previously had IsAll = 1 resets IsAll to 0.